The proxy class in AppServerProxy has small readability problems that make it harder to maintain. Some catch blocks have badly misaligned indentation. The retry branches of the AS_GetRecords wrapper use numbered result variables (Resultado2, Resultado3) that add nothing. The channel-closing code uses a redundant double cast. A couple of methods store a service result in a temporary variable only to return it. This should be tidied so the file reads consistently, with no change in behaviour for any caller.

The wrapper methods in this proxy call the WCF service through com and convert failures into COMExceptions, or retry after InicializaServer(). In the records wrapper, the CommunicationException and TimeoutException branches re-initialize the server and call com.AS_GetRecords again. Each branch keeps its result in its own numbered local, Resultado2 and Resultado3. Each catch block is its own scope, so those locals could share one name. I rename both to Resultado. I still need to confirm that no variable named Resultado is declared in the try block or in the enclosing method scope, because C# rejects a catch-local that shadows an enclosing local. If a conflict exists, the rename has to wait. Several lines there, and in an earlier TimeoutException handler, are indented far past their neighbours, and I realign them.

In the close path, com is cast to IClientChannel and then cast again to ICommunicationObject before Close() is called. IClientChannel inherits ICommunicationObject, so the single cast to IClientChannel already exposes Close(), and the outer cast is noise. The call made at runtime stays the same. In the server-date method and in the GenerarRMT wrapper, the result goes into a local (pdtdFecha, pArr_OUT) and is returned on the next line, so I return the call directly. pArr_OUT is declared as Int32, so the direct return relies on GenerarRMT's return type converting to the method's return type just as it did before. I should confirm it compiles without a new cast.

All of this is meant to be behaviour-neutral. A successful build is the main check. Existing tests of the retry paths and of the date and RMT wrappers should pass unchanged. If a test is added, it should pin down that a timeout on AS_GetRecords still re-initializes the server, retries, and clears Params.